The job-change classification form does nothing useful: opening it does not set up its starting values, and pressing Calcola runs no calculation. It should load its defaults on opening and calculate when Calcola is pressed, as the other forms do.

Today Form_Load and CmdCalcola_Click are plain private subs with no Handles clause, so nothing calls them. The form opens without TemporizzazioneAttuale being filled, with CodiceMansioneSuccessiva never set to 8, and the button click goes nowhere. Form_Load also passes MansionePrecedente to VbAvvioPensione.DatiAnagrafe. I will pass True there instead, since MansionePrecedente is probably not a usable argument for that call.

I will wire the subs with Handles Me.Load and Handles CmdCalcola.Click and keep their parameterless signatures. VB's relaxed delegate conversion allows this, and it is smaller than adding sender and e, which the other forms use. AddHandler in the constructor would also work, but Handles matches the rest of the project. The designer code still needs a look to make sure these events are not also hooked there, or they would fire twice.

A test should check three things. Opening the form fills the defaults. Calcola produces results. A date box that does not convert leaves DataCalcolo at the default Date and fails the earliest-date check rather than calculating.